The agent runner has its token and message limits written as bare numbers in several places. These include the dev-mode round output cap, the compactor's message counts, the planning fallback and execution caps, the truncation-escalation ceiling, and the 4000 ms SolidWorks ping at the start of a turn. Some of these numbers already have a named home elsewhere, and the runner can quietly drift away from it. Every one of these limits should come from a single named definition, so that changing a limit changes it everywhere. Runtime behaviour must stay exactly as it is today.

The runner repeats several literals.

- The dev-mode round cap returns 32768.
- The compactor is built with 400 for both the messages kept after compaction and the maximum history messages.
- The planning cap falls back to 8192 when the catalog reports no model cap. Later steps use Math.Min(8192, planningCap).
- The escalation ceiling is Math.Min(modelCap, 32768), or 32768 when the cap is 0.
- The COM health check passes 4000 to UiThreadResponds.

Several of these numbers mean different things even when the digits match. 8192 is both the planning fallback and the execution-step cap. 32768 is both the dev-mode round budget and the truncation ceiling. The two 400s are separate compactor knobs. When the same literal stands for different concepts, a later tuning edit is likely to change one use and miss the other.

My plan is to give each concept its own name instead of one shared constant per number, so each limit can move on its own. The 4000 ms ping already exists as SolidWorksComHealth.HostPingBudgetMs. HostPingBudget in that class should derive from it, so the runner and the health class share one value. The compactor arguments map onto MessagesToKeepAfterCompaction and MaxHistoryMessages, next to the existing MaxConversationMessages and HistoryMessagesToKeepAfterCompaction. The planning fallback gets PlanningMaxTokensDefault and the later-step cap gets ExecutionRequestCapTokens. Both sit alongside the existing PlanningRequestCapTokens and VerificationMaxTokensDefault. The dev-mode budget and the escalation ceiling get DevModeRoundOutputTokens and TruncationEscalatedCapTokens. I still need to check where these constants are declared, and that each one holds exactly the literal it replaces. Any difference would be a behaviour change hidden inside a refactor.

The comments in the method still name 8192 and 32768, for example the worked example of a round cap of 8192 with two escalations reaching 32768. Those comments stay true only if the constants keep those values. The same clean-up is happening in nearby probe code: the BOM row limits and the web-search result bounds and answer length move to ProbeLimits. That code needs no runner changes, but it shows the naming should follow the same pattern.

Tests should pin the values so nothing drifts.

- The planning cap is 8192 when modelCap is 0. It is the smaller of modelCap and PlanningRequestCapTokens otherwise.
- Steps after the first never exceed 8192 before truncation escalation.
- The escalation ceiling is 32768 for an unknown cap, and clamps to a smaller positive model cap.
- The dev-mode budget is 32768 only when VELLAFEN_DEV_MODE is truthy, and 0 otherwise.
- HostPingBudget equals HostPingBudgetMs.